Rendering a game screen does some lookups again on every frame even though the values never change after setup. For example, the level's background colour is fetched through the setup info each frame. This work should happen once, so that the per-frame render path stays lean and clear without changing what is drawn.

In Activate, the screen reads SetupInfo.Level into a local LevelDesc and uses it to size the canvas and set things up. Then Render, which runs every frame, goes back through SetupInfo.Level to get BackgroundColor for Graphics.Clear. That lookup gives the same level each time, so I'll keep the level from Activate in a private field and have Render clear with that field's BackgroundColor. I could cache just the colour instead. Keeping the whole level is more general, though, and the colour is still read live, so edits made to the level afterwards should still show up.

There is one edge case. Render must only run after Activate, or the field will be null. The other fields, matrix and waveSystems, already have the same dependency on Activate, so this adds no new risk. The same pattern of hoisting repeated lookups also applies to the matrix's points-per-node count and the ring's radius and colour, so I'm changing those together. A test should check that the clear colour still matches the level's BackgroundColor after Activate.